The auto-walk test can wait forever. Auto mode can stop on its own while the game is still in the progress or alchemy state, and the test then never sees a state change. The test should end once auto mode stops, so it reliably checks that auto walking advances and that AutoOff stops it.

Right now the test taps AutoOn StepButton and then waits until `Game.State` is neither "InGameStateProgress" nor "InGameStateAlchemy". Only after that does it assert `user.prg > 1`. That exit condition assumes auto walking always ends by moving to another state. If the menu drops its auto click while staying in progress, `Game.Until` never returns. I'll also move the progress check to right after the tap. The tap probably already drives the walk past the first step, so the check doesn't need to wait on anything.

The wait should end on either signal: `InGameMenu`'s private `autoClick` being null, or the state leaving progress and alchemy. There is no public way to read that field. I'll read it by reflection with NonPublic | Instance flags rather than adding an accessor to game code only for a test. The downside is that a rename of the field will make the lookup return null, and the wait will then throw. I need to check that `Game.Get<InGameMenu>()` returns the live menu when the field is read. The rest of the test still has to show that re-entering progress, calling AutoOn and then tapping AutoOff stops the walk.